When an IfcMechanicalFastener or IfcMechanicalFastenerType is duplicated into another database, only the predefined type comes across. The nominal diameter and nominal length are lost and come out unset in the copy. The same gap exists across other element classes: piles, reinforcing elements, doors, windows and stair flights. A duplicated object should carry every attribute value of its source, so that copying a model between databases does not quietly drop data.

The duplicating constructor of IfcMechanicalFastener takes a DatabaseIfc, the source entity and DuplicateOptions. It chains to the base constructor and copies only mPredefinedType. IfcMechanicalFastenerType does the same. Both classes hold their own attribute fields beyond that, mNominalDiameter and mNominalLength on the type, and the element probably declares the same pair. These fields start out as double.NaN, so the duplicate reports the lengths as missing instead of carrying the source values. The base constructors cannot fill them, because they live on the subclass. Each subclass's copy constructor has to assign them itself.

Both fields are plain doubles with no entity references. Direct assignment is therefore correct, and they need no routing through db.Factory.Duplicate the way referenced entities do. NaN copies across unchanged, so an unset source stays unset. I am keeping to the existing pattern of assigning fields in the duplicating constructor and adding no generic reflection-based copy. The sibling classes need the same fix: IfcPile needs mConstructionType, IfcReinforcingElement needs mSteelGrade, the reinforcing bar classes need their sizes, surface, role and bending code, and doors and windows need their overall dimensions and operation or partitioning type. Other subclasses should be checked for the same omission. A test should duplicate a fastener and its type with set diameter and length into a fresh DatabaseIfc and assert the values match. It should also check that NaN survives as NaN.